When a user of an unregistered copy picks an Ultimate-only feature, they only get a plain information message box saying it isn't available. They should instead see a proper Upgrade to Ultimate window that explains the upgrade and leads toward buying it, so the upsell is clearer and more useful.

Right now `ShowUpgradeToUltimateForm` calls `FormMessageBox.Show` with the owner, a formatted `SORRY_THIS_FEATURE_IS_NOT_AVAILABLE_IN_X_UPGRADE_TO_ULTIMATE` string that takes the window's `Text`, the `UPGRADE_TO_SELMEZO_ULTIMATE` title, an OK button and the information icon. That is a dead end: the user reads it, presses OK, and has no way to act. The project now has real upgrade windows. `FormAboutLite` has a `TO_ULTIMATE` mode, a licence-state line and a Buy Now button. So I am replacing the message box with a dedicated `FormUpgradeToUltimate` dialog. I am not reusing `FormAboutLite` here, which probably keeps the Ultimate screen free to have its own layout.

I create the form inside a `using` block so it is disposed after `ShowDialog(owner)` returns. The dialog result is ignored because nothing follows the call. The public signature stays the same, so callers need no changes. I update the doc comment to say it now shows a window. The two SR keys may become unused, and that still needs a look. A test should confirm that calling the method opens a modal dialog owned by `owner`, shows no message box, and disposes the form on close.